The ship profile picker screen builds its profile buttons and computes its scroll range in loops whose counters are named q1 and q2. Those names say nothing about what they hold: one walks PROGRESS.ShipProfiles and the other carries the button action id that selectProfile later turns back into a profile index. Anyone editing the layout or the selection wiring has to decode them first. Give these locals descriptive names in both the constructor and resize(). The screen's behaviour must not change.

In the constructor, q1 counts from 0 while PROGRESS.ShipProfiles.Count() is greater than it. It indexes the profile for the button label and for the art height that advances y0. q2 is a byte that starts at 5 and becomes each picker Button's action id. The existing comment already explains that selectProfile gets b.action - 5 as the profile index, and that a byte only stays distinct for up to 251 profiles. resize() repeats the height accumulation with its own q1 to rebuild the VerticleScroll range from y0 minus the viewport height. The code works. The problem is only that the names hide intent and make the two counters easy to mix up.

I'll rename q1 to profileIndex in both methods and q2 to actionId. I'm keeping the parallel counters rather than deriving the action id as profileIndex + 5 inside the loop. That would be a behavioural refactor, with a cast and overflow questions, and it doesn't belong in a rename. I'm also not pulling the shared height loop into a helper. It is tempting, but the constructor loop also builds buttons and art positions, and merging them is a separate change.

Every rename is local, so nothing outside these methods needs to change. The types stay as they were: int for the index, byte for the action id. The start values and increments also stay, so the wrap-around limit in the comment still holds. A test only needs to confirm that pickers get action ids 5, 6, … in profile order, and that the rows land where the comment says, 150 and 234 for art 64 and 80 px tall. resize() should still yield the same scroll bounds.